The licence-state message box no longer compiles against the updated shared message box library, whose button and button-style enum members have been renamed. Update the dialog setup to the library's current names so the project builds again. The dialogs should still show the same buttons and styles, including the OK/Cancel variant with the Exit button.

The dialog setup sets a default of BBMessageBoxButtons.None with Button1Style Default. It switches to Button1Style Cancel for the invalid-file case. The OK/Cancel branch styles both buttons Cancel and relabels the second as Exit. Those member names no longer match the library. Call sites elsewhere are moving too, for example OkCancel to OKCancel and Exclamation to Warning. So I map each old name to its closest current one: the default becomes BBMessageBoxButtons.OK with style Normal, and Cancel styling becomes Gray. I'm only remapping names here, not changing which cases use which buttons.

The riskiest mapping is None to OK. The comment above it still says the default has no standard buttons, only the styled first button. I need to check that OK in the new library really gives that single-button layout and doesn't add an extra standard button. If it does, either the comment or the choice needs revisiting. Likewise, Gray should probably look like the old Cancel style. A quick test should open each licence-state dialog and check the button count, the styles, and that the second button still reads Exit in the OK/Cancel case.